When the roller coaster game starts, the camera script's reference to the player's roller coaster script does not end up pointing at the component actually added to the player. The camera therefore has no working link to the ride logic. It should reference the player's live AiRollerCoaster component once setup finishes.

In the setup block, I add AiCameraRollerCoaster to the exploration camera and fill in its fields. One of them, scrptRollerCoaster, gets the value of this class's scrptRollerCoaster field. At that moment the field has not yet been set from the component that is added to trsfPlayer a few lines later. So the camera probably keeps a null reference, or one left over from an earlier session, and never sees the new instance. Both Init calls come after this, so whatever the camera does with the roller coaster during or after Init works on the wrong object.

The simplest fix is to move the assignment so it comes right after GetComponent<AiRollerCoaster>() and before either Init. I prefer that to adding a setter or looking up the component inside the camera script, because the ordering is the only thing wrong. I still need to check whether the camera's Init reads this field. A test should assert that, after start-up, the camera component's scrptRollerCoaster is the same object as the AiRollerCoaster on the player "Ricky".